A step-property condition using the NotEntered operator on a generic data input step evaluates to false when the step has no value, even though an empty answer is exactly the "not entered" case. Workflows branching on missing answers therefore take the wrong path. Null values should count as missing.

Right now, when the component is a GenericDataInputStep and the operator is neither Equals nor NotEquals, the code calls CompareEntered only if the operator is Entered or NotEntered and GenericValue is non-null. A null GenericValue skips that branch, and the result stays false. So NotEntered on an unanswered step reports false, which is backwards. Entered happens to come out false on null anyway, which hides the bug for that operator.

The fix is to drop the null guard so both operators always go through CompareEntered with the raw value. CompareEntered then has to treat null as not entered. I'll check that it doesn't dereference the value, and I'd probably extend it to blank strings if it doesn't already handle them. Special-casing null inline is the other option, but it would split the logic. I'll update the comment to say null counts as missing. A test should assert that NotEntered is true for a generic step whose GenericValue is null.